Posting a shift for trade leaves the user stuck on the posting page. When no co-worker can be notified, or when the user dismisses the "notify available employees?" question instead of answering it, the page never closes. Dismissing a confirmation also counts as agreeing. Posting should close the page in every outcome, and a dismissed question should count as No.

The alerts put "No" as the accept button and "Yes" as the cancel button, then invert or compare the result. In the trade page, `!await DisplayAlert("Post Shift?", …, "No", "Yes")` returns true when the dialog is dismissed without an answer, so a dismissal posts the shift. The "Cancel Request" alert works the same way. On the posting page, the notify question pops only when the accept button ("No") is pressed, so a dismissal falls into the notify branch. That branch pops only on one inner outcome. The path taken when, probably, there is nobody to notify does not pop at all. I swap the buttons to the usual "Yes"/"No" order, so a dismissal returns false and means No. I also make every remaining branch pop the page, rather than restructuring the flow.

The test needs to show four things. Tapping the shift and going back does not open "Posting Shift". Posting and then dismissing the notify question with back returns to "== Trade Shifts ==" with the shift marked Posted. No "Shift available" message is sent. The last is a posting on a day where Dan is moved to work alongside Alice, so no one is free to notify: confirming OK must still return to the trade list.